A small readability cleanup in the timetable code. The day-properties handler stores its dialog in a local named `day`, which reads like a day object rather than a form. Elsewhere, `-1` is wrapped in parentheses it does not need. Behaviour must stay exactly the same.

In the handler that opens the day settings, I create a `DayPropety` for `_dayId`, call `ShowDialog()`, and call `ReloadDay()` for any result other than `DialogResult.Cancel`. The local is named `day`. That is misleading, because the object is a modal form, not a day, and the nearby comment already talks about "the saved day settings". Renaming the local to `dialog` makes it clear that the result check is about the dialog's outcome. The odd spelling of the class name `DayPropety` is a type name used beyond this method, so I leave it alone. Renaming it would touch other code and is outside this tidy-up.

In the branch where `_selectedCell.IsFill` is true, the code clears the cell with `Match = (-1)`. I drop the parentheses. The match id is still saved before clearing, and `PageChangeEvent(false, matchId)` still fires after it. Neither edit changes behaviour, so no new test is needed. Existing checks that cancelling skips the reload and that clearing a cell raises the event with the old id should still pass.